Touch input in tests is faked in two separate places, each with its own logic. The test helpers can set fake touches directly from a list of x/y coordinates. The script runner's "touch" command builds the same touches again with a parsing expression of its own. The two could drift apart, so a scripted run and a unit test might not simulate touches the same way. Touch simulation should sit in one place, next to the other input-driving test helpers such as Play. The car tests and the "touch" script command should both use it and give identical behaviour.

Today the static Game class holds a Touch(params float[] xy) helper. It sizes Input.touches to xy.Length / 2 and fills each position from consecutive pairs. Meanwhile Program's "touch" case in its command switch rebuilds the array with Enumerable.Range over (w.Length - 1) / 2 and parses w[2 * i + 1] and w[2 * i + 2] inline. The two do the same thing, but the pairing logic is written twice. Program is already where the tests go to drive the engine (Program.Play), so a touch-faking helper in Game, next to lookup helpers like Find, is out of place.

I'll move Touch as it stands into Program, beside Play. The "touch" command then becomes a thin adapter: skip the command word, parse the rest as floats, and pass the array to Touch. I'd rather move the helper than have Game call into Program, or keep both. One owner means the script path and the tests can't diverge. Pairing stays the same. An odd trailing coordinate is still dropped by the integer division. No arguments still yields an empty touches array, which the steering-return test relies on when it calls Touch() to lift the finger. One small change: parsing now covers every word after the command, including an unpaired last one. So a malformed trailing token would probably now throw where before it was ignored. That is acceptable for a test script.

All the Game.Touch calls in the car tests have to switch to Program.Touch. Other callers elsewhere in the project still need a look. The existing car tests already cover the key behaviours: single touches on the left and right buttons, touching a button edge, a second finger braking, and an empty touch releasing the steering. Those tests should keep passing unchanged.